The "Reserved for Manufacturer Specified Timings" field at byte 0x25 of the main EDID block shows the wrong value and does not edit correctly. Its bit position is specified wrongly. The field should read and write the full seven-bit value held in bits 6 to 0.

The sub-element builds its `ByteData` with offset 0x25, mask 0x7F, `BLOCK_TYPE.MainBlock`, and a fourth argument of 6. The comment above it says this names the highest bit of the span. The 0x7F field runs from bit 6 down to bit 0, and the mask's lowest set bit is 0. The fourth argument is probably used as the shift that aligns the masked byte to a plain number. If so, passing 6 turns the seven-bit field into at most a one-bit value on read. On write it would shift the value left by six, probably spilling into bit 7, which the mask does not cover. The fix is to pass 0, the lowest bit of the span, and to correct the comment to match. I leave the mask and the fifth argument as they are.

I should also check how other `ByteData` entries fill the fourth argument. Any other entry that uses the high bit has the same fault, and the fix should be applied the same way everywhere. A test should load a block whose byte 0x25 is, say, 0x55 and expect the sub-element to report 0x55. It should then write a new value through the sub-element and confirm that bit 7 keeps its original state.